In the thumbnail view control, starting a drag of an item can carry over a section start index from an earlier drag. Also, a failure while computing a cell's rectangle pops up a modal message box in front of the user. Each drag should start from a clean state, and rectangle failures should not interrupt the UI.

The method that computes a cell rectangle catches any exception and calls MessageBox.Show with its message before returning an empty Rect. This code probably runs during layout and drag hit-testing, so a modal dialog there blocks interaction and can fire over and over. The caller already gets a harmless empty Rect back, so I only need to stop showing the dialog. Writing the message to System.Diagnostics.Debug keeps it visible to developers without bothering users. I am keeping the empty-Rect return value as it is.

At drag start the code resets m_DragCopyState, m_DragOriginPartInnerWrapPanel and m_DragStartIndex (to -1), but not m_DragSectionStartIndex. That field therefore holds whatever value the last drag left behind. I will reset it to 0 alongside the others. 0 probably means the first section, but I still need to confirm how the drop logic reads that field. A test should start two drags in a row from different sections and check that the second drag computes its indices from a fresh section start.